Files loaded from the file cache have no provider episode details. That information is not stored with the file; it has to come from the anime's mappings. Anything that needs a file's provider episode, such as naming or playback, currently gets nothing. Every collection the cache hands out, whether from a batch or a single-key load, should carry these details.

Right now the FileCache builds a FileCollection in two places. One is the loop that fills the result dictionary for several keys. The other is the single-key path, which runs GetRootsForFiles, CheckFilesForBlacklistingAsync and AddOrUpdateFingerprintDictionary and then returns a new FileCollection straight away. Neither path fills in the provider episode. Because it is never persisted with the file, the collection comes out without it. I plan to call PopulateProviderDetailsAsync on each collection right after it is built and before it is returned or added to the result. In the single-key path I also add a short comment saying the data comes from the mappings.

I put the call in the cache and not in each consumer, because then every load path gives the same result. I still need to check how PopulateProviderDetailsAsync behaves when an anime has no mapping yet; it should probably leave the details empty and not throw. In the batch loop the await runs per entry, so a large batch awaits one after another, and I should look at whether that is acceptable. A test should import files and resolve them through GetFileByPathAsync. It should then assert that the provider episode details match the mapping synced from the Misaka network host.